Choosing one of the built-in profiles from the menu does not leave that profile selected. Once it loads, the app behaves as if the user had switched to the custom profile, so the menu tick is lost. The 800 resize value those profiles set also does not reliably land in the saved settings. The profile that applies a logo looks in a "Watermark" folder when it should use "Logo". Loading a built-in profile should apply all of its values, keep its menu item ticked, and use the right image folder.

Each built-in profile fills the settings object inside a With block: `.cmb_convertir`, `.b_redimentionner`, `.b_effect` and so on. The resize size is the exception. It is written straight to the control through `NumericUpDown_Redim.Value = 800` instead of `.val_redimentionner`. So the settings object gets its value only indirectly, if it gets it at all. Setting the control from code probably also fires its change handler, which may save or mark the profile as custom. I'll set `.val_redimentionner = 800` in all three profiles so they match the other fields. The logo profile builds its folder from `Repertoire_des + "Watermark"`, and that needs to be "Logo".

The main cause of the lost tick is `ComboBox_Effect_SelectedIndexChanged`. It saves the setting and then calls `Profil_Perso()`. The doc comment already says this event also fires when the index is set from code. Loading a profile sets the effect index, so the profile immediately switches itself to custom. I'll keep the save in SelectedIndexChanged, so a change made from code is still persisted. The switch to custom moves into the empty `ComboBox_Effect_Click` handler, which only a user action triggers. That fits how the other options already behave, and I'll update the doc comment to say so.

One edge case needs a look. Click fires when the user opens the dropdown even without changing anything. A selection made purely from the keyboard may not fire Click at all. A test should load each built-in profile and check three things: its menu stays ticked, `val_redimentionner` is 800, and the logo profile looks in the "Logo" folder. Picking an effect with the mouse should still switch to the custom profile.